The inventory adjust-quantity add page opens its material chooser and warehouse chooser with a lowercase "../purchase/" path, while the folder is named "Purchase". On a case-sensitive host those dialogs fail to load. The dialog paths should match the folder's actual casing.

Right now the adjust-quantity add page handles the hidden command value in a switch. For the material row it sets Session["strWhere"] so the chooser offers only stock items whose control record is not in status 4. It then calls JSUtil.OpenDialog with "../purchase/goodsNumber_choose.aspx". Row2 calls it with "../purchase/depot_choose_dialog.aspx". The folder is spelled "Purchase". IIS on Windows ignores the difference in case, but a case-sensitive server or file lookup does not, so the dialog probably comes back as not found. The fix is just the literal path: I capitalize the folder name in both calls. The file names, window sizes, the "adjustamount_main_downAdd" target and the ViewState["KindCommon"] bookkeeping all stay as they are.

The same lowercase path appears in the other inventory pages: recoil, Complete, Production, Query, and the adjust edit page. Each of those needs the same edit so behaviour is consistent. A project-wide search for "../purchase/" should catch any left over. A check on a case-sensitive deployment should confirm that each dialog opens and returns its value to the calling box.